The shared data-sync base view model uses cryptic member names (ts, tt, tu) for its data sync service, child service and connecting flag. Readers can't tell what these are. Give them descriptive names, and update every subclass that uses them, without changing behaviour.

BaseDataSyncViewModel keeps the injected IDataSyncService in a protected field called ts. The resolved IChildService sits in tt, and the backing field of IsConnecting is tu. Every derived view model calls into the service through ts, as in IDCooperationAsync, IDCooperationDeleteAsync, LoginAsync and GetCityNewsCount. Names that short hide intent everywhere they appear. I am renaming them to _dataSyncService, _childService and _isConnecting, which matches the underscore style already used for _scheduleService and _messenger.

The fields are protected, so the rename reaches past the base class. Every subclass that reads ts, including the one with IDCooperation and IDCooperationDelete, must switch to the new name or it won't compile. Usages of tt and tu in subclasses probably exist too and still need a search. Call order and arguments stay the same, and the IsConnecting property keeps its name and change notification. The compile itself is the main check. Existing behaviour tests on these view models should pass without being touched.